The test that checks per-frame acknowledgements and picture stripping talks to the listener with blocking socket calls: synchronous writes, a thread sleep between halves of a split frame, and reads bounded only by the stream's read timeout. This ties up a test-runner thread while it waits, which can cause slowdowns or hangs when tests run in parallel. The test should keep the same scenario and assertions but do its client-side I/O and waiting asynchronously. It should still give up on acknowledgements after a bounded wait.

Right now AcknowledgesEachFrameAndRaisesItWithoutPictures is a void test. It writes two concatenated frames, then writes the A3 frame in two parts (the first 20 bytes, a Thread.Sleep(200), then the rest). It then reads acknowledgements with stream.Read under a 5000 ms ReadTimeout until splitting the accumulated text on the 0x1c byte gives more than three parts. Every step blocks the calling thread. That is wasteful for xUnit, which handles async Task tests natively, and blocking inside a test that also runs a server on the same process is a common source of thread-pool starvation.

I'll make the method async Task and switch the writes to WriteAsync and the pause to Task.Delay(200). The split delivery still reaches the server as two separate writes with a gap between them, so the partial-frame path is still exercised. This needs a using for System.Threading.Tasks.

The timeout is the subtle part. ReadTimeout only applies to synchronous Read on a NetworkStream, so keeping it would leave ReadAsync unbounded. I'll create a CancellationTokenSource with a 5000 ms delay and pass its token to every ReadAsync call. The whole read loop then shares one deadline rather than getting a fresh timeout per call, which is slightly stricter but fine for this test. On some runtimes, cancelling a socket ReadAsync may only take effect at certain points. It's probably adequate here, but worth keeping in mind. The loop condition and the assertions on MSA|AA for A1 and A2 stay unchanged, so the test still pins one acknowledgement per frame.